The code that launches the local CassiniDev web host is cluttered with throwaway temporaries: a string copy of the port and a variable holding the executable path. Tidy this startup code so it reads directly, while keeping the launched process, its arguments and the URL exactly as they are.

Right now the method converts `port` to a string in `port_` just to interpolate it into the URL and into the `/p:` argument. It also stores the CassiniDev4-console.exe path in a local oddly named `startInfo`, which is easy to confuse with `process.StartInfo`, and then assigns it to `FileName`. None of this is needed, because string interpolation already calls `ToString()` on `port`. I'll interpolate `port` directly in both places and assign the built path straight to `process.StartInfo.FileName`. That drops two locals without changing any value.

The output should stay byte-for-byte the same. The URL is still `http://localhost:` followed by the port. The arguments still quote the `\interface` directory and pass `/pm:Specific /p:` plus the port. The window settings and `process.Start()` are untouched. If `port` is an int, its formatting under interpolation matches `ToString()`. A useful check is that the constructed `url`, `FileName` and `Arguments` strings match the previous ones for a sample port.